In DialogueAction.ExecuteAction, the locals that hold the resolved youtuber ID and dialogue graph have generic names like inputValue and inputValue2. A reader cannot tell which value is which without looking up each type. The locals should have descriptive names so the call that starts the dialogue reads clearly. Behaviour must not change.

Right now ExecuteAction resolves the "_youtuberId" port into a YoutuberID called inputValue and the "_dialogue" port into a DialogueGraph called inputValue2. It then passes them to GameStateDialogue.Initialize as (inputValue2, inputValue, null). The argument order is the reverse of the declaration order, and the numbered names hide that. It is easy to misread the code or swap the values by accident when editing it. Naming the locals after the fields they come from, youtuberId and dialogue, makes Initialize(dialogue, youtuberId, null) explain itself. Similar generic names in other action nodes are getting the same cleanup.

I could inline the GetInputValue calls into the Initialize call, but that puts two lookups inside one long line, so named locals are better. The new names shadow nothing: the fields are _youtuberId and _dialogue. This is a pure rename. Port names, argument order and the ChangeGameState call stay the same, so there is nothing new to test beyond checking that it compiles and a dialogue still launches.